The pegasus character has no test coverage for its feeding loop. Today nothing checks that an unfed pegasus patrols at its patrol speed, that it goes to eat once the player fills its feeder, that the feeder's work time is set to the pegasus's feed time, or that a fed pegasus grants its resource, locks the feeder against further clicks and goes back to patrolling. I want a scenario test that exercises this whole cycle on a small meadow map, so that regressions in pegasus behaviour are caught before release rather than found in play.

The test helpers already build a small graph. The `Meadow` helper adds a road of four points at y=4 (indices 6 through 9, x from 0 to 6) hooked onto the door's spot 5, and other tests place characters and interactable objects on it. A pegasus needs a feeder it can walk to. The feeder should sit off the patrol line so that "going to eat" can be told apart from patrolling. So I am adding a nook, point 10 at (6,6), connected to point 9. Other tests use `Meadow` too. Adding one point and one edge at the end should not shift existing indices, but those tests probably still deserve a quick look to be sure none of them count points or edges.

The feeder gets three states. "fill" costs one food and is worked. "full" is manual with a long time. "eaten" is worked. The pegasus starts at (4,4) with `TimesToFeed` set to 1, a `FeedTime` of 1 and gold as its resource sprite. Building it through the existing `Character<T>` and `Root` helpers keeps it consistent with how the pig test is set up, and I would rather do that than hand-wire components.

The test should first pin down the unfed behaviour. After a second of simulation the pegasus should be in `PegasusPatrolState`, its `Speed` should equal `PatrolSpeed`, and it should have moved off its start point. Comparisons drop z by casting through Vector2, because other code applies a plane-angle depth to positions. Clicking the feeder should then lead to `PegasusEatState`. At that point the feeder's current state `WorkTime` should be 1, matching the feed time. Once eating ends, the pegasus should be back in patrol, standing at (6,4), the graph node below the nook. It should be `IsFeeded` and have added exactly one gold, and the feeder's mouse events should have interaction disabled.

Finally, running three more seconds and expecting the pegasus at (2,4) checks that it really resumes patrol along the road at a predictable pace, and does not stay parked. That exact coordinate depends on the patrol speed and timing in the pegasus code. If it turns out flaky, loosening it to "moved away from (6,4)" would be the fallback, but an exact position catches more. No production code changes are planned; this is coverage only.